In AppEventHandler, OnGameCenterAuth and the AdPrepared coroutine each create a named StackTrace local that is used only once, to build an "ADSBECOME" debug log line. This is minor clutter. Tidy it up so the diagnostic logs read more simply, with the output left unchanged.

In OnGameCenterAuth and in the AdPrepared coroutine I build a System.Diagnostics.StackTrace into a local called t. Its only use is the next Debug.Log call, which concatenates "ADSBECOME ...:" with t.ToString(). The variable has no other purpose and makes these debug-only spots look heavier than they are. I can construct the StackTrace inline inside the concatenation and let C# string concatenation call ToString implicitly. That produces the same text and captures the trace at essentially the same point, inside the same method and after the WaitForSeconds yield in AdPrepared. I keep the object rather than switching to something like Environment.StackTrace, because that could change the log format.

In AdPrepared the trace is now built after the "Anuncio a TRUE" log rather than before it. That makes no practical difference to the frames captured. The isPlayerConnectedGooglePlay check, anuncio = true, and the order of the logs all stay as they are. The edit is confined to these two methods. A check only needs to confirm that both log lines still print a stack trace.